With nested collections, rejecting or revoking changes does not reach every level. If a collection has more than one child branch, such as Office > A > A1 and Office > B > B1, only one branch is treated as nested under the top collection. Revoking a package's status also leaves statuses on the parents of the collections that hold the package. Every level should be covered, so no stale statuses remain.

ApproveNestedCollection first checks whether some collection whose parent is topmostCollection has the id collectionId. If none does, it takes only the first such child with FirstOrDefault and recurses into it. A sibling branch is never searched. In the Office > A > A1 / Office > B > B1 shape, whichever child comes second is invisible, so its subtree is never matched. I will gather every child whose Parent.Id equals topmostCollection.Id and recurse into each one with Any. The result is true if any branch holds the target, and no children still gives false. I am not adding a visited set, because a parent chain should not loop.

In the package revocation path, layer-based collections already go through DeleteCollectionParentsStatuses. Collections that hold the package directly are added to bottommostCollections as they are, so their parents probably keep their statuses. I will route them through the same helper with a fresh list. The test should build both branches under Office, reject Office, and check that A1 and B1 are both affected. A revocation case should check that the parent statuses are cleared.